The profile-copy step in the article offer edit form still calls the old names for the profile-assignment dialog, the profile selector, and the per-profile maintenance class with its copy method. The shared classes and the other article forms, including the main article form and mass entry, now use different names, so this form no longer matches them. The offer editor should be brought back in line so it builds again, and so that pushing an offer article to its linked terminal profiles or department profiles behaves exactly as it does today.

The offer editor has two profile-push paths. The first uses Articulos_Perfil. The second uses Departamentos_Perfiles and DepartamentosAsociados_Perfiles. Each path opens ActionButtonsForm to fill nMarcar. A value of 1 exits. A value of 2 opens ProfileSelectionForm over a Perfiles_Terminal fill. A value of 3 walks every linked row. For each profile, the code calls Leer on a maintenance object built with True, copies the current article into it, and saves with Grabar(False, True, True, True). The department path passes True as a second argument to the copy call and the Articulos_Perfil path does not. A profile listed in both department tables is read, copied and saved twice.

The trouble is naming, not logic. This form still declares rAPEP as ProfileArticleMaintenance and calls SelectOption, SelectProfiles and CopyFromArticle. The related forms already use the other names: ProfileLineValidator(True), SeleccionarAsignacionPerfil on ActionButtonsForm, and CuadroSeleccionPerfil on ProfileSelectionForm. Mass entry also declares ProfileLineValidator. So this form is the one still on the stale names and has to follow.

One option the code offers is to put thin wrappers named SelectOption, SelectProfiles and CopyFromArticle on the shared forms and class and leave this file alone. I'd rather not. That keeps two names for one operation and hides the mismatch from the next reader. Updating the call sites here is smaller and keeps the offer editor consistent with the article forms. I'll rename the type in the declaration and both constructions, the two dialog calls, the two selector calls, and all six copy calls. I'll also fix the comment that names the copy method so it doesn't point at a name that no longer exists. Every argument stays exactly as it is: the five Booleans to the dialog, Traduc(5331) and the filled table to the selector, the True on the department copies, and the Grabar flags.

There are a few things to confirm across the project. CopiarDatosArticulo probably has an optional second parameter, or an overload, so both the one-argument and two-argument calls resolve. Leer probably still accepts both the string from listPerfiles(i).ToString and the Perfil column value. Grabar probably keeps the same four-Boolean signature on ProfileLineValidator. SeleccionarAsignacionPerfil has to write back into nMarcar by reference, because everything after it branches on that value. I'll also search for any other caller still using the old names.

The edge cases should come through unchanged. CuadroSeleccionPerfil returns Nothing when the dialog is cancelled or nothing is selected, and the existing "Is Nothing Then Exit Sub" check still covers that. A profile that Leer can't read is still skipped while the loop continues. An nMarcar outside 1 to 3, including the initial 0, still copies nothing. The double copy for a profile present in both department tables remains; the rename doesn't touch it.

For testing, the first requirement is that the form compiles against the current shared classes. After that, I'd check mode 1 in each path and confirm no profile is saved. In mode 2, cancelling the selector should save nothing, and choosing a subset should update only those profiles. In mode 3, every linked profile should be updated. Department-path copies should receive the True flag and Articulos_Perfil copies should not. A profile that fails Leer should be skipped without stopping the loop.